Many source files in the Advance Steel wrapper carry using directives and aliases that nothing references. Examples include RTDataBaseIO, ResultWrapper, MarkupData and Rectangle aliases. This clutter hides real dependencies and can produce warnings. The unused imports should go, and behaviour should stay the same.

This file in the Autodesk.AdvanceSteel.Modelling namespace imports Autodesk.AdvanceSteel.DotNetRoots.RTDataBaseIO. It also declares three aliases: ASResultWrapperMethods for Runtime.ResultWrapper, ASMarkupDataMethods for Tagger.MarkupData, and ASRectangleMethods for Arrangement.Rectangle. The body probably refers to none of them. They look like leftovers that got copied between sibling files, and several of those sibling files carry the same lines. I'm dropping these four and leaving CADAccess, Contours, Arrangement and ConstructionTypes in place.

I'm doing this as one sweep across the related files, so the codebase doesn't end up half cleaned. The risk is a reference I've missed. A type that now has to resolve through one of the remaining namespaces could become ambiguous or unresolved. So I still need to search each file for the alias names and for types from those namespaces before removing anything. The check is simply that the project compiles without new errors or warnings. Nothing changes at runtime, so existing tests only need to keep passing.